Push notifications sent with no data payload never appear on Android. When a notification does appear, tapping it does nothing useful. Every notification from the server should show up, and tapping one should open the app at its entry screen.

Right now SendNotification only builds a notification when the message has a notification part and a non-empty Data dictionary. A plain broadcast with just a title and body is dropped without any sign. The data map isn't read anywhere in this path as far as I can tell, since title and body come from GetNotification(). So the Data.Count check only filters out messages. I'll key the check on the notification part alone.

The tap action is also broken. The intent is a bare new Intent() with no component, and the PendingIntent is made with PendingIntent.GetActivity directly. That means the TaskStackBuilder, which the code already creates and fills, is never used. I'll point the intent at Views.SplashScreen, so the app goes through its normal start-up, and get the PendingIntent from the task stack builder with the Immutable flag kept. That uses the back stack the code already sets up, rather than dropping the builder. A test should send a notification with an empty data map and check that it is shown, and check that tapping it starts SplashScreen.